The setters AsignaCarga, AsignaCortante, AsignaMomento and AsignaDeflexion each declare a local, set it to zero, then copy the load-condition index into it before using it. That temporary adds nothing and makes four small methods harder to read than they need to be. The same kind of leftover clutter appears in related classes of the library. I want these setters to read plainly, using the index parameter directly. Their behaviour must stay exactly the same: an index inside the list overwrites that slot, and any index at or past the count appends one value at the end.

Each of the four setters currently works the same way. It declares superIndice, sets it to 0, and then overwrites it with iCondicionDeCarga. It compares that value against the Count of its list (m_dblCarga, m_dblCortante, m_dblMomento or m_dblDeflexion). If the index is greater than or equal to Count, it calls Add. Otherwise it assigns by index. The local is never changed between the copy and its use, so it is just an alias of the parameter. The zero initialisation is dead because the next line overwrites it.

I'll delete the local in all four methods and use iCondicionDeCarga in both the comparison and the indexer. I'm choosing not to rename the parameter or fold the four bodies into a shared helper. Either would widen the change beyond readability, and I want the comparison and the append-versus-assign branches to stay exactly as they are. The comment on AsignaCarga stays as it is. It warns that an index past Count appends a single element at the end instead of placing it at that position, and that remains true. Negative indices still fall through to the indexer, just as they do now.

Related files get the same tidying in the same pass. The functionReturnValue locals become descriptive names, redundant re-zeroing goes away, a ternary that only returns true or false is dropped, and some local variables are renamed. None of that should change behaviour. A test should pin down that an index below Count overwrites that slot without changing Count. It should also check that an index equal to Count, and one well beyond it, each append exactly one element at the end. That should hold for all four setters.